A connections file whose root element carries namespace declarations such as xmlns:xsi and xmlns:xsd should load exactly the connections it lists and count as unmodified. A stray extra connection or a spurious "modified" state would confuse users and trigger needless saves.

Files written by standard XML serializers often carry xmlns:xsi and xmlns:xsd on the root element, next to real attributes like lastModified. I want to be sure that deserializing a ConnectionInfoCollection through Xml.DeserializeData treats those declarations as namespace plumbing. They must not be read as data that creates an extra ConnectionInfo or flips HasBeenModified during loading. I haven't confirmed how the collection's reader walks root attributes and child nodes, so that code probably still needs a look. The safest first step is a regression test that states the expected behaviour directly.

The test builds a small document in a string: a root with both namespace declarations and a lastModified value, plus one connectionInfo named "Main" with a single Tenant property. It deserializes from a StringReader. It checks with Assert.Single that exactly one connection comes back and that its Name is "Main", and it asserts HasBeenModified is false. Those two checks cover both failure modes I care about, and they keep the test independent of file I/O.